The hall ticket class hardcodes its database server, login and password in the source, so changing the environment or rotating credentials means editing code. Its Code 128 barcode helper also depends on System.Drawing bitmaps saved as GIF. We need the connection to come from application settings and the barcode to render under the SkiaSharp-based drawing the rest of the project is moving to.

Right now `hallclass` holds `CNS` as a literal connection string with server, database, user and password inline, and `OpenConnection4` builds its `SqlConnection` from it. The other classes in the project are getting the same treatment, reading from `My.Settings`. For this class I point `CNS` at `My.Settings.Agent`, the same setting `Otsfunctions` uses for its Agent connection, rather than `AgentConnectionString`, which Reg15 and newreg use. I need to confirm that the `Agent` setting actually exists and points at the same database the old literal did. A missing setting would fail at compile time, and an empty one would only show up when `OpenConnection4` runs.

For `CreateBarcodeImage`, `Barcode128.CreateDrawingImage` now probably returns an SKBitmap, as the `Otsfunctions` code declares. Wrapping it in a System.Drawing `Bitmap` and calling `Save` with GIF no longer fits. I take the returned bitmap directly and `Encode` it as PNG at quality 100 into the MemoryStream. I also fully qualify `System.Drawing.Color` to avoid ambiguity, and update the doc comment from GIF to PNG. PNG is lossless, so the bars stay sharp. A test should check that a known string produces a non-null iTextSharp image with nonzero size, and that the connection opens using the configured value.